Several identifiers in the Calratro code have unclear names that do not say what they hold. Examples are the second parameter of DecryptFile (`fsDrypt`), the `lade`/`lai` flags passed through LoadListsDel, and OleDbCommand variables called `dict`. I want them renamed to say what they mean, with no change in behavior, so the code is easier to read and maintain.

DecryptFile takes an input path and a second path, named `fsDrypt`. It builds a semicolon-separated argument string beginning with "D;" and passes it to CalratroEnc.exe. The second path is the decryption target, but the name doesn't say that, so I'm renaming it to `decryptedFile`. The argument string keeps the same order and content. Only the identifier changes, so any callers using positional arguments are unaffected. I still need to check for callers that pass it as a named argument.

The same cleanup runs through related files. The LoadListsDel flags become `gdtChanged` and `imagesChanged`, which match the doc comment describing the appointment-count and images-folder-count flags. I'm renaming them consistently in the delegate, in LoadLists, and in the DriveInformation code that sets and passes them. The `dict` variables in the study and appointment list queries become `command`, and the OLE DB parameter order stays untouched. No new test is needed beyond confirming that the build succeeds and that existing behavior is unchanged.